The idea-editing screen on Android has several rough edges. Numeric metric values break on devices whose locale uses a comma as the decimal separator: saved values round-trip badly and typed values fail to parse. The decimal-input filter lets a stray dot through in odd positions. Cancelling the camera crashes the screen. The speech button fires on every touch event instead of once. Removed attachments linger in the pending list. Event handlers stack up when the challenge popup is reopened or the view is torn down. All of this should behave consistently regardless of locale and usage pattern.

The metric value is loaded into the EditText with a plain `ToString()` on the nullable decimal. It is read back with `Convert.ToDecimal(text)`. Both use the current culture. The input type only offers a dot keyboard, and `EText_NumericTextChanged` only reasons about '.' as the separator. So on a German or French device the saved value shows as "1,5", and the typed "1.5" either fails to parse or is read wrongly. The fix is to pin both directions to `CultureInfo.InvariantCulture`: the display side via `MetricValue?.ToString(CultureInfo.InvariantCulture)`, and all three `Convert.ToDecimal` sites in the save path. The null-conditional on `MetricValue` also matters, because the existing `?.MetricValue.ToString()` yields an empty string for null, and the culture overload needs the extra `?.`. Making the field culture-aware instead would mean rewriting the text filter too, so invariant is the smaller, consistent choice.

In the text-changed handler, when the regex doesn't validate the input, the last character is kept only if it is '.'. That accepts "1.2." or "-." or a leading dot. I'll keep the trailing dot only when everything before it is an optional sign followed by digits, `^(\+|-)?\d+$`. Otherwise I drop the last char as before. Edge cases to test: "-." should be stripped, "12." kept, "1.2." trimmed to "1.2", and an empty prefix rejected.

`FabAddIdeaLikeTapToSpeech_Touch` is a Touch handler, so it runs for Down, Move and Up. That means the permission request and speech start are triggered multiple times per tap. I'll return early unless the action is `MotionEventActions.Up`. Both camera callbacks dereference `resultPhotoData.FullPath`, and `CapturePhotoAsync` probably returns null when the user cancels, so each gets a null guard that simply returns.

For handler hygiene, the popup method adds `HidePopupChallengeInfo` to `ibCloseChallengeDetail.Click` each time it opens. I'll unsubscribe right before subscribing, which is idempotent and keeps the existing structure. In `OnDestroyView`, the remove-attachment subscription `_tokenDeleteAttachment` is never released. `OnInvalidateDraftListHeight` and `OnInfoSet` on the ViewModel also aren't detached. I'll add those, assuming they're attached elsewhere in setup; that still needs a quick look. The teardown also detaches `EditorAction` from `etSearchKey`, but it should be `etChallengeSearchKey`. The handler name `EtSearchKey_EditorAction` suggests it was wired to the challenge search box. I need to confirm where it is attached before switching.

When an unsaved attachment is removed via the message, it leaves `ViewModel.IdeaDetail.Attachments` but stays in `_unsavedAttachments`. It could then be re-added or uploaded later. Removing `message2` from that collection fixes this, assuming `_unsavedAttachments` holds the message objects themselves; I'll check its element type.

Tests worth pinning: round-trip of a decimal like 1.5 under a comma-decimal culture produces "1.5" and parses back to 1.5. The filter cases above. A cancelled capture doesn't throw. Opening and closing the challenge popup twice leaves exactly one Click handler. A single tap on the speech FAB triggers exactly one action.